When the distance filter leaves no active nodes, picking a random node throws an index error instead of letting the task stop. The task should end quietly, the way it already does for a null selection, rather than crashing the coroutine.

Right now the code narrows activeNodes to those farther from center than maxDistance / 2, then indexes the list with UnityEngine.Random.Range (0, activeNodes.Count). If nothing passes the filter, Count is 0 and Random.Range (0, 0) returns 0, so indexing an empty list throws. The comment even admits this. The null check on selected right after, which yields break, is never reached for the empty case. That could happen when every node sits at exactly half the greatest distance or closer, for example when all remaining nodes sit at center itself, since the comparison is strict.

The simplest fix is to guard the pick on Count > 0 and assign null otherwise, so the existing null check handles both cases. I'd rather not add a separate early exit, because the null path already expresses "nothing to choose." I'll update the comment to match. A test should cover a list where every node fails the filter, and confirm the coroutine ends without an exception.